Setting or reading the MS level filter on an extract-spectrum parameter set throws NotImplementedException. Callers that configure which MS level a spectrum extraction applies to therefore fail. The property should hold the value it is given and return it, defaulting to all levels.

Right now the explicit implementation of IPSetExtractSpectrum.MSLevelFilter throws NotImplementedException in both the getter and the setter. The summary comment groups it with ExtractByCycle, IonizationMode, MassUnits, ScanIds, ScanMethodNumber, DispersionField and CompensationField as properties that throw. Any code path that touches the filter breaks, even one that only reads the default. I want MSLevelFilter to behave as a plain stored property, with a private m_msLevelFilter field next to the other parameter fields such as m_scanRange. Its initial value is MSLevel.All, so an untouched instance means "no restriction" and does not fail.

I am leaving the other listed properties as they are. I am taking MSLevelFilter out of that doc comment so the comment stays accurate. Whether copy, clone or equality logic in this class needs to carry the new field still needs a look. A test should check that a fresh instance returns MSLevel.All, and that a set value reads back unchanged through the interface.